The control throws a null reference exception while it initialises if no data facade has been assigned yet, for example in the designer or before data is bound. It should initialise cleanly without a data source and still hook up cell-edit handling.

Right now the setup code calls DataFacade.GetItemProperties() without checking anything. It looks up the descriptor whose name matches NameProperty.GetName() and registers it with mBatchHandler. After that it subscribes mBatchHandler.HandleExplorerCellValueChanged to ExplorerCellValueChanged. When DataFacade is null, the first call throws, so the control never gets past setup and the event subscription never happens either.

I'll wrap only the lookup and RegisterProperty in a null check on DataFacade. The event subscription stays outside the check so edits are still routed. With nothing registered, the handler probably just treats every edit as not applying to it, but I still need to confirm that the handler copes when no property is registered. I also need to check whether anything registers the property later, when DataFacade is assigned; otherwise batch handling stays off for the life of the control. A test should build the control with a null DataFacade, show it doesn't throw, and show that cell edits don't fail.